The file dialog's icon and thumbnail drawing is fragile. A file with no extension, such as README, is treated as a picture. If an image file is locked by another program, switching views throws instead of drawing. Each file's bitmap is dropped without being released, so GDI handles pile up as the user browses and changes view. Thumbnails should be drawn only for real image extensions, unreadable files should fall back quietly, and every per-file bitmap should be released.

Where the dialog draws the thumbnail views, it decides whether a file is a picture with strValidImageFileExtensions.Contains(strExtension). An empty extension is contained in any string, so a file like README goes down the image path. Probably the list is a dot-delimited string, so a fragment like ".pn" would also match ".png". I will require a non-empty extension and match strExtension + "." so only whole entries count. The image path also calls File.ReadAllBytes before the try block, so a file another process holds open with no sharing throws out of the draw. I will move the read and the MemoryStream inside the try, so any failure leaves the cell showing only its background.

Each branch also sets bmpFile to null without disposing it, which leaks one GDI bitmap per file per redraw. I will dispose it before clearing it. In the image path that means a null check, because the try may fail before anything is assigned. In the two icon paths I will call Dispose directly, but I still need to confirm those bitmaps are created fresh for each file and never come from a shared cache. A test should add an extensionless file, lock a.png with FileShare.None, cycle through all view styles and back to the first, and check that nothing throws and the layouts still come out as expected.